Several methods in the cTrader library assign a result to a local variable only to return or use it on the next line, for example the dictionary built from the "symbol:count" field. That adds noise. Return or pass the expression directly, with no change in behaviour.

The parsing method splits the field on ';', splits each part on ':', keeps pairs of exactly two pieces and builds a dictionary with ToDictionary, where a non-numeric count becomes 0. It then stores that dictionary in keyValue and returns it on the next line. The variable has no name value and no debugging use, so I return the LINQ chain directly. The same pattern shows up elsewhere: a FileInfo held only to call Delete, a name read only to pass to Logger.Info, an order built only for UpdateInfo, and a switch result returned straight away. I handle those alongside this one for consistency.

Nothing observable should change. ToDictionary still runs eagerly before the method returns, so a repeated symbol still throws at the same point. Existing tests should still pass. A test should confirm that "EURUSD:2;GBPUSD:x" gives EURUSD=2 and GBPUSD=0, and that a duplicate symbol still throws.